Each exporter's test class (小蝶, 一诺, 金财 and others) carries its own private copy of the same small helper that reads a header value, such as SOFTNAME, STARTDATE or ACCTACL, from the EXPDATA element of an exported document. The copies are identical apart from a parameter name, so every new exporter test picks up yet another one, and any change to how header values are read would have to be made in many places. Header values should be read through one shared test helper, with every existing assertion checking exactly the same values as today.

In this test class, and in the matching classes for the other exporters, a private static Value(XmlDocument, string) selects "EXPDATA/" plus the given name and returns the node's InnerText. The copies differ only in whether the parameter is called path or name. The same classes already call ConvServiceFixture.Records(doc, "VOUCHER") and ConvServiceFixture.Records(doc, "ACCT") for repeated records, so the shared fixture is already where document-reading helpers live. Header fields are the one kind of lookup that each class still does on its own.

I will add a static ConvServiceFixture.Field(XmlDocument, string) next to Records and delete every private Value. Every call becomes ConvServiceFixture.Field(doc, "..."), and the expected strings stay as they are. I could instead put the helper in a common base class for the tests, but the classes already reach the fixture statically for Records, so a static method there matches that pattern without changing any class hierarchy. Field has to keep the current behaviour: the same "EXPDATA/" prefix and a single-node select that returns InnerText. Names such as PERIOD2 and DBTYPE are plain child elements under EXPDATA, so the prefix still covers them. Today a missing node ends in a NullReferenceException; I will keep that behaviour rather than fold in a different failure mode as part of this cleanup.

This touches several test classes for the 小蝶, 一诺 and 金财 exporters, and any other exporter test that declares its own Value also needs converting. I should look through the test project for leftover copies so that none keeps compiling by accident. No new test is needed. The existing header assertions, including the cross-year cases (STARTDATE 20201201, STARTPERIOD 12, CURRPERIOD 1) and the leap-year PERIOD2 value 2,20200201,20200229, should all still pass unchanged, which shows Field reads the same nodes Value did.